The XA/XB config keeps its part defaults in a method with the unclear name UC, plus a Set_Defaults wrapper that only forwards to it. Readers and callers should see a single, clearly named entry point for setting the defaults, so the code is easier to follow.

Si538xXAXBConfig holds the real default logic in UC(). That logic puts W parts into ModeID.ExtClock at 48 MHz, and gen1 wireless embedded-crystal parts return early before the reference pass at the end. Set_Defaults() is a one-line wrapper that calls UC(). The config constructor calls XA_XB.UC() directly, and a comment there refers to UC by name. So there are two names for one behaviour, and the opaque one is the one in use. I will rename UC to Set_Defaults and drop the wrapper rather than keep both, since a forwarding method adds nothing.

The constructor call and its comment need to point to Set_Defaults. The ordering stays as it is: the call comes right after XA_XB is built and before the inputs, outputs and PLLs exist. The comment above the removed wrapper still mentions the path where the design is made, so I will trim it to match what remains. UC is internal, so any other callers inside the assembly probably need updating; I'll search for them. A test should check that a W part still ends up in ExtClock at 48 MHz after construction.